The product still shows the platform's own Help > Contents, Help > About and Window > Reset window layout behaviour. Help should lead to the product's manual, About should show the product's own dialog with its version, and resetting the window layout should ask before discarding the user's arrangement.

Right now this GMCommon class holds only a few product constants, such as the empty OPTIONBLACKLIST. There is nothing that names the platform commands the product needs to take over, or the service that opens the PDF manual. The new GMVersionHelp plug-in has to find the platform's Help Contents, About and Reset window layout commands by their GUIDs. It also has to create the online-help service through ComponentManager by its type GUID, which matches the TypeGuid on OnlineHelpService. I want those GUIDs kept in one shared place, GUIDHELPCONTENTSCOMMAND, GUIDABOUTCOMMAND, GUIDRESETWINDOWLAYOUT and GUIDGM1ONLINEHELPSERVICE, rather than retyping literals in each class, because a single mistyped digit would fail without any error.

The batch command arrays for "gm guide" and "gm about" belong in the neighbouring commands class. The tests should pin down several things. The help-contents command is named "Manual" and still maps to "help contents". Answering No to the reset prompt leaves the frame size as it was, and answering Yes restores the default layout. The guide command names the PDF in its error when the file is missing.